The panel class inside MainForm that stacks section panels vertically is called StackPanel2. That name says nothing about what the class does, and the "2" suggests a second version of something that does not exist. Anyone reading MainForm or PumpSelectionForm has to open the class to learn that it is a scrolling column of SectionPanels with spacing and an optional stretch-last behaviour. Please give it a name that states its purpose, and update every place that uses it. Behaviour must not change: layout, scrolling, spacing and stretching stay exactly as they are.

The class nested in MainForm is currently named StackPanel2. It derives from Panel, turns on AutoScroll, sets its background to MainForm.BackgroundColor, and has a public `spacing` of 10 and a public `stretchLast` flag. Its AddSections method takes a params array of SectionPanel, adds each one, and returns the panel itself, so a caller can write an object initializer followed directly by `.AddSections(...)`. Everything that uses it fills it with SectionPanel instances. That is its entire job, but the name gives no hint of it.

Since the class only ever holds sections, SectionStackPanel fits. It also sits well next to the existing SectionPanel type. A bare StackPanel would be shorter, but it reads like a general-purpose control and could be mistaken for the WPF type of that name. FindingsListPanel and TabPanel already name their contents or role, so SectionStackPanel matches that convention. I am keeping the scope to a rename. I am not adding a type constraint or changing the public fields into properties, even though lower-case public fields like `stretchLast` look odd, because that would touch every initializer and go beyond what is needed here.

The rename affects the class declaration, its constructor, and AddSections, whose return type has to become the new name so that chained initializers still compile. Inside MainForm, the results layout builds several instances: primaryStack and secondaryStack with stretchLast set, totalsStack, middleStack, infoStack, and the `stack` built in the pipe-records summary. All of them have to switch to the new name. These are plain constructor calls and declarations, so the compiler will flag any I miss.

The class is internal and nested, but it is used from outside MainForm. PumpSelectionForm declares `pilhaResumo` and `pilhaHoras` as MainForm.StackPanel2 and creates both with Dock = DockStyle.Fill. Those fields and their constructor calls need the new qualified name as well. After that I will search the whole project for "StackPanel2" to catch designer files, comments, or reflection-style string references. A string lookup would not break the build, so the search is the only way to find one. I also need to check that no other type is already called SectionStackPanel, so there is no clash inside MainForm or in PumpSelectionForm's scope.

The only behavioural edge case is the stretchLast flag. The primary and secondary branch stacks and the pipe-records stack set it, and the others do not. Because nothing in the class body changes, the layout logic for the last child, the spacing of 10, and AutoScroll all behave as before. The same goes for the Margin and Dock values each caller passes.

There is no new logic to test. The main check is that the solution builds with no remaining references to the old name. A quick manual run of the results view and the pump selection form should show the same stacked sections, scrolling, and stretched final panel as before. If the project has UI or snapshot tests covering these layouts, they should pass unchanged, which confirms that the rename did not change behaviour.